In MatchScore, the fuzzy-rank branch builds its score in a local variable named `num`, which says nothing about what it holds. I want a clearer name that reads as the fuzzy weight, so the scoring logic is easier to follow next to the comment. Behaviour must stay exactly the same.

In the fuzzy branch of MatchScore, the score starts as the distance capped at MaxComparedChars times FuzzyWeight. When Distance is greater than MaxComparedChars, it then adds (1 - 1/(Distance - MaxComparedChars)) times FuzzyWeight. The comment above it says this means 0.40 at distance 8 and 0.425 at distance 10. The accumulator is called `num`, and the comment talks about cost, so the name hides what the value means. I'm renaming it to `weight` to match FuzzyWeight and PartialWeight used elsewhere in the method.

This is a rename of a local only. The arithmetic, the strict greater-than guard and the return stay the same, so nothing outside this case block needs to change. Existing tests should still pass. A test pinning distance 8 to 0.40 and distance 10 to 0.425 would confirm the rename is safe.